The quiz business-logic code is cluttered with casts that make it hard to read. Almost every access to a quiz, question, option or student attempt first casts the object to an entity type, and several stored-procedure calls narrow IDs to Byte or Int16 by hand. That narrowing can silently wrap a value instead of reporting it. The quiz code, and the similar calls elsewhere in the business layer, should read the objects and pass the IDs directly. Behaviour should stay the same: the same procedures, the same SQL, the same state rules and the same ID write-back.

Right now the quiz methods repeat casts like ((Quiz)cuestionario), ((QuizPregunta)pregunta), ((QuizRespuesta)item) and ((uspGetQuizAlumno)QuizAlumno) on almost every property read or write. This covers the T02 state check, the QuizAlumnoID used in the UPDATE text and the QuizID written back after uspQuizInsert. Alongside that, calls into the generated procedure wrappers narrow arguments by hand. uspGetQuiz gets (Int16)semestreID, uspQuizInsert and uspQuizUpdate get (Byte) on SemestreID and TurnoID, and uspQuizPreguntaInsert and uspPreguntaUpdate get (Byte)pregunta.Puntaje. The other business-layer classes follow the same pattern with (short)0, (byte?)unidadID, (Int32)Tarea.TareaID and (Int16)SucursalID.

The ENT objects probably already expose these members themselves, either by deriving from the entity types or by declaring the same properties. If so, the reference casts are redundant upcasts that only add noise. The numeric casts are different. They exist because a wrapper parameter was narrower than the value passed in. Dropping them only compiles if the parameter types now accept the property types as they are, so I still need to check the procedure signatures and the ENT property types together. I would rather line those types up than keep the casts. As the comment above uspQuizInsert says, an unchecked (Byte) wraps values above 255 instead of failing, which hides bad data.

I'm not using helper accessors or an explicit mapping step between the ENT and entity types, because the members should already be reachable directly. Plain member access is the smallest change that keeps every call's argument order and values. For the same reason I keep the existing string concatenation, quote doubling and Dispose placement untouched. The only goal is removing the casts.

There is one edge case I have to check before simplifying any reference cast. If an ENT type hides an inherited member with `new`, then writing cuestionario.QuizID without the cast reads a different property than ((Quiz)cuestionario).QuizID. That would matter for the insert-or-update test on QuizID == 0, for writing the new ID back and for setting IDResult. I'll look at each ENT class for hidden members before relying on plain access. On the numeric side, a SemestreID or TurnoID above 255 used to reach the procedure already wrapped. Now it reaches it unchanged, and the database parameter type decides what happens. The comment about Byte overflow above uspQuizInsert stays where it is but no longer describes the call, so it needs a look. The UrlImagenQuizPregunta line still turns null into an empty string, just without the repeated casts.

The other wrappers in the business layer need the same treatment. uspGetHorarioAcademico, uspAgendaDetalleDiaInsert, uspGetAlumnoIncidencia, uspGetUnidadesCriterios, uspTareaAlumnoInsert, uspGetRegistroAsistencias, the alumno-carrera updates and the check of entCarrera[0].TipoCarreraID all follow the same pattern. Further callers outside those classes may need the same edit once the signatures settle, so I'll rebuild the whole solution rather than trust these files alone.

Tests should pin down the behaviour that has to stay the same. Saving a quiz with QuizID zero inserts it, writes the returned ID back onto the object and reports it in IDResult, and a second save updates it. A question follows the same insert-or-update rule. Moving an attempt to T01 or grading it to T03 happens only from T02, and a note containing a single quote is stored intact. An end date equal to the start date is still rejected. I'd also add a case with a SemestreID near the old byte limit to see how it now reaches the procedure.